When oven-dry unit weight is switched on, the extra-height result still uses the wet unit weight for soil above the phreatic level, while uplift factor and head-of-PL-line calculations honour the setting. This makes results inconsistent with each other. All three calculations should respect the setting.

CalculateExtraHeight builds its soil volume mass calculator through CreateSoilVolumeMassCalculator and calls Calculate without passing IsUseOvenDryUnitWeight on, as its comment admits. CalculateUpliftFactor and CalculateHeadOfPLLine both pass it on. So with the setting on, the total stress of the higher layers in the extra-height result is computed with wet weights, and the three figures from one calculator disagree. The fix is to copy the flag onto the calculator in CalculateExtraHeight the same way. Setting it inside the factory would also work, but the other two methods probably set it themselves, so matching them keeps the change small.

The test uses a phreatic level of -2 m. Clay above it should weigh 15 oven-dry rather than 17, giving a stress of 2×15 + 3×18. The test asserts all three results against that one stress value, so any calculation that ignores the flag fails. The divisor 17 in the extra-height check is unchanged, as the flag only affects the stress.